Four combat and map bugs need fixing, and each needs a test. Under a culture that writes a decimal comma, such as German, army positions are written to the database wrongly. When a defending city takes a loss, one roll can wipe out its armor and air force along with its army, even when the army alone could absorb the loss. An attack in which the attacker loses nothing leaves that army free to act again in the same turn. Orders to targets just across the map's horizontal wrap, near x 0, are refused as out of range.

Today the order code builds its SQL by concatenating floats straight into the string. In GUIArmyAct this happens when an army is raised from a city and when an army is moved, and EditGameCity does the same when it inserts a city. Under a culture like de-DE, a coordinate with a fraction is written with a comma, and inside a VALUES list that comma splits one number into two. I'll format these values with CultureInfo.InvariantCulture. A process-wide override would also work, but it would only hide the problem. To cover this, the existing troop-dispatch test that taps city 59 should switch CurrentCulture to de-DE before dispatching, so the rest of that test runs under a comma-writing culture.

For city losses, the comment in GUIArmyAct states the current behaviour plainly: each branch is compared against the same whole loss, and nothing is shared. So a loss of 7200 against a large army still zeroes a single armor unit and two air force units. That is why the existing test expects "20|23520|0|0" for Belgrade. The fix is to subtract what the army absorbed, at most GOR.iCityArmysNum, from m_fBeSelectLoass before the armor, air force and navy checks. That way only the remainder passes on. The expectation then becomes "20|23520|1|2": the army covers the loss, and armor and air force keep their units.

The missed turn happens because Action = 1 and the greyed "Over" sprite are only set in the branch where the attacker takes a loss. I'll add an else branch that marks the army as acted and recolours it in the same way. The new test uses a seed where the attacker's loss rolls 0. It sends army 3 against city 61 and army 4 against army 7. It then checks that both attacking armies keep their numbers (30000 and 10) and both have Action 1, so the city path and the army-against-army path are both covered.

For the wrap, both EvenArmy and EvenBuild's CityOrderShow measure the target at its real position and at its position one map width (16384) to the left. That handles a target near the east edge seen from the west, but not the reverse. An army at x 16300 with a target at x 50 is almost a full map away, and even farther after the left shift. I'll add a third distance with the target shifted 16384 to the right, and refuse the order only when all three distances are beyond g_fRadeRange. I also considered folding the x distance modulo 16384. Adding one more candidate keeps the current structure, though.

The wrap test inserts army 500 at x 16300 and Serbia's army 501 at x 50, moves Belgrade to x 100, and refreshes the map there. Tapping army 501 from army 500 should give iArmyActType 3 with the confirm button active. Tapping city 61 should give type 2 with the button still active. Separately, in EditGameCity, goNewCity should only be cleared when the save actually runs, so that an unsaved marker is still destroyed on the next double-click. I won't test that part here.